Two failures occur when processing worksheets and hypercube domain data. The sheet loop crashes with a null reference when a worksheet entry is null. Domain lookups can also return data for the wrong hypercube when several hypName elements appear under one domain item. Both should behave correctly.

The worksheet loop checks whether a sheet is locked by calling ws.Name.ToUpper() and testing it against CommonData._LOCKEDSHEETNAMES. If ws is null, that call throws. I want null worksheets skipped the same way locked ones are, so I'll test for null first in the same condition. Because of short-circuiting, Name is never touched when ws is null.

In the hypercube scan, bIsHypName becomes true when a matching hypName node is found, but it is never reset. A later hypName with a different value leaves the flag true. The ShtDomains nodes that follow it are then matched against the wrong hypercube whenever their Position attribute is equal. The fix is to set bIsHypName on every hypName node to whether its value matches. That way each ShtDomains node is tied to the most recent hypName before it.

A test should cover two cases. First, a null worksheet in the collection must be skipped without an exception. Second, XML where a matching hypName is followed by a non-matching one must not pick up the second one's ShtDomains at the same position.